Moving several selected rows up or down in the order list gives wrong results. With one row selected the move works. With two or more, the block jumps further than one step, and the selected rows can come back in a different order from the one they had. This happens because the rows seem to be ordered by their text, not by where they sit. Moving a selection up or down should shift the whole selection one position as a block and keep the rows' relative order. The top row should still not move up past the top.

Right now the up and down handlers loop over lstOrdre.SelectedItems. For every selected row they call f_Retire_Insere_Item with that row's index minus or plus one. But f_Retire_Insere_Item moves the entire selection on each call, so with several rows selected the block is moved once per row. Each move is aimed at a different row's neighbour. Inside f_Retire_Insere_Item, each row is removed and then inserted straight away. Every removal shifts the indices the later inserts rely on. On top of that, f_Tri_Ordre_selectedItem sorts the selection with OrderBy on Text, so the rows are put back in alphabetical order rather than list order. Each of these three faults is enough to scramble a multi-row move.

My fix keeps the loop only for filling _lstSelectedItem. After the loop, if anything is selected, I make one call to f_Retire_Insere_Item, targeting the smallest selected index minus one for up and plus one for down. I take the minimum because the selection collection's order is not something I want to rely on. Inside f_Retire_Insere_Item I first take every selected row out, and only then insert them at p_index plus the running nb offset. That way the target is counted against the list with the selection gone, and I update the summary to say so. f_Tri_Ordre_selectedItem sorts by Index instead, so rows go back in the order they had on screen. The sort has to run while the rows are still in the list, since indices mean nothing after removal. Leaving the per-row calls in place and adjusting offsets instead would still move the block several times, so one call is simpler.

Edge cases: when the top row is selected, moving up gives a negative p_index, and the existing guard leaves everything untouched. The guard that checks Count against p_index decides between insert and the fallback near the end of the list, which matters for moving down. I should still check whether a non-contiguous selection moving down lands where users expect. Tests should cover a contiguous multi-row selection moving up and down by one, the rows keeping their order even when their text is not alphabetical, and the top row refusing to move up.